Two UI tests in the mapping test class each carry an identical inline handler. The handler finds the visible message box the program raises and clicks its Yes button. One test covers FO-101 being remapped to P-101's Speed. The other sets up a historian point. The copies must be kept in step by hand, and they make each test harder to read. The wanted outcome is a single definition of "answer Yes to the prompt" that both tests use. The tests' behaviour must not change.

Right now each of the two tests builds an EventHandler lambda named yes. The lambda takes a snapshot of Application.OpenForms into a List<Form>, so the collection can change while it loops without breaking the loop. It picks forms that are visible and whose type name is "MessageBoxForm". It then clicks any child control whose Text is "Yes". The two bodies match character for character, and neither captures any local variable. Nothing ties them to the test they sit in. The need is plain duplication, and the sibling test file is already pulling shared setup into helpers in the same way.

Because the lambdas capture nothing, I can make the helper a private static method, AnswerYes(object sender, EventArgs e), with the EventHandler signature. Each test then keeps its local yes, now set to AnswerYes through a method-group conversion. That keeps whatever subscribes and unsubscribes yes in the surrounding try blocks working exactly as before, with no edits there. I could have made it an instance method or a static readonly delegate field. A static method is simpler, and the conversion costs nothing that matters here.

I am not changing the matching logic. The snapshot copy, the visibility check, the type-name comparison and the cast to Button all stay the same. Any weakness they have, such as depending on the button text "Yes", is carried over rather than fixed here. The helper gets a summary comment so its purpose is clear where it is used. No new test is needed. The existing two tests must still pass, which shows the prompt is still answered and the saved mapping still feeds Speed's value.